The state enums behind the game master and the unit classes (player, block, pet) have opaque one- or two-letter names like `q`, `al`, `af` and `ak`. Call sites and tests such as `N5GameMaster.q.ON_GAME` are hard to read. Give these enums descriptive names so the state checks explain themselves.

Today `N5GameMaster` derives from `LsState<N5GameMaster.q>`, and its round state enum `q` holds IDLE, ON_GAME and END. `StartGame` moves to `q.ON_GAME`. The pause handler, the damage path and `EVENT_END_OF_GAME` compare against or set `q.ON_GAME` and `q.END`. The name `q` says nothing, and the same is true of `al` on the player, `af` on the block and `ak` on the pet. I'll rename them to `GameState`, `PlayerState`, `BlockState` and `PetState`.

This is a pure rename. Member names and their order stay the same, so behaviour doesn't change. Adding aliases or wrapper constants would only keep the bad names around.

Because `N5GameMaster` is partial, every part that declares a base class has to name the same generic argument, or it won't compile. The tests that reference `N5GameMaster.q` need updating too, and so does the game master's check on `N5UnitPlayer.al`. Anything else that still uses the old names probably needs a project-wide search. The existing state assertions in the round, start and pause tests are enough to confirm nothing shifted.